Two comments in the unbuilt-state form name calculation methods that do not match the current `Definitionen.BerechnungUnbebauterZustand` values. One says `Bilanz_Fläche`, the other `Eingabe_Bilanz`. These misleading notes should name the real enum members, so readers can trust the comments when tracing tab visibility and radio-button mapping.

Inside the `Select Case` over the calculation method, one branch hides `C1DockingTabPage_EingabeFlächen`. Its comment says the sub-area tab is shown only for `Bilanz_Fläche`, but the visible cases use names like `EineFläche_GWNeu`. The doc comment on `InputDataNavigator_positionChanges` says any method other than `Eingabe_Bilanz` shows as GWNeu. Both names look like leftovers from an earlier naming of the enum. I still need to check which member actually makes the tab visible and which one maps to the Eingabe radio button. I expect those to be `ListeFlächen` and `EineFläche_fixedFactors`.

This is a comment-only fix. Renaming the enum back is not an option, because other code probably depends on the current names. Nothing about behaviour changes, so no test is needed. I should search for other comments in the project that still mention the old names.